The on-screen keyboard control misbehaves in a few places. When it is hidden, width changes are not reported, so bindings can keep the old width. When the main window's content has no measured size yet, or is exactly square, the keyboard size is wrong. Pressing a character with no key mapping sends a bogus keystroke. All three should behave sensibly.

The hide path sets KeyboardHeight and KeyboardWidth to 75 but raises OnPropertyChanged only for "KeyboardHeight". Anything bound to the width never hears about the change, so I need to raise "KeyboardWidth" as well. The sizing code reads ActualHeight and ActualWidth of the main window's content. It has a branch for w > h and another for w < h, so when they are equal nothing is set. When the content has not been laid out yet, both values are probably zero, and neither branch sets a size. I'll guard the case where either dimension is zero or negative with fixed fallback dimensions (846 by 769). I'll also turn the w < h branch into a plain else, so a square window follows the portrait rule.

In PressKey, VkKeyScan returns -1 when the character can't be typed on the current layout. The code then masks it into a key and shifts it into a shift state, which sends a garbage key with every modifier set. Returning early on -1 is the simplest fix. Tests should cover three things: a width notification on hide, a nonzero size for zero and for square dimensions, and no input sent for an unmappable character.